When a rewarded ad is watched with the roulette window open, the roulette's labels and roll button are refreshed straight away, before the reward coins have arrived. A player who reaches enough coins to roll still sees the "roll in" state instead of the roll button. The roulette should update once the full reward has been paid.

In SupersonicController, the ad-reward path starts the coinsGiver coroutine and then calls NewRoulette.UpdateLabels if RouletteWindow is active. The coroutine adds coins one at a time, waiting 0.01 seconds between each, so the refresh runs while the balance is still short of its post-reward value. The label is computed from stale coins and never recomputed when the last coin lands. I'll move the refresh to the end of coinsGiver, after the loop, keeping the activeSelf check. Refreshing on every coin would also be correct but would do needless work per coin. I'm also updating the comment so it says the refresh happens after the last coin.

The existing test checks the roulette only through RollInLabel text right after the click, which agrees with the stale state. I'll add 940 coins first so the reward pushes the total past the roll threshold, which is probably 1000 given the old label math. Right after the click, RollButtonObject should be inactive. After stepping 1.2 seconds, the balance should be 1040, RollButtonObject active, and RollInObject inactive.